The A3300EN settings are saved under the ".A3300E.xml" extension, the same name the A3300E model's settings file appears to use. The two models can overwrite or load each other's settings. The A3300EN should keep its own settings file, named after its model.

Today SettingsA3300EN.SettingFileExtension defaults to ".A3300E.xml", which drops the trailing "N" from the model name. The comment on it justifies this by saying a rename would orphan files already saved. That reasoning ignores the larger problem: the A3300E settings class probably uses the same extension, so both models read and write one file. That is worse than losing an old file once. I am renaming the extension to ".A3300EN.xml" and not adding a fallback that reads the old name. An old ".A3300E.xml" file may really belong to the A3300E, and pulling it into the A3300EN could bring in the wrong model's data.

The summary on SettingDataA3300EN quotes the extension, so its text needs updating too. The property comment should explain why the names must stay distinct. One consequence is that A3300EN users lose their previously saved settings once. Before shipping, I still need to confirm the A3300E class's extension and check for any hard-coded ".A3300E.xml" elsewhere. A test should check that the A3300EN and A3300E extensions differ and that saving one model's settings leaves the other's file untouched.